In the matching calculation code, the engine calculation interface and the wrapper that returns optical data results plus skipped-ingredient warnings still carry the old Colibri prefix. The code around them is Selratia. One combinatorics input DTO has the opposite problem: it uses the Selratia prefix, while the other engine input DTOs use Colibri. The names should follow one clear convention so the code is easier to read and search. Behaviour must not change.

Right now `NewOpticalDataCalculator` takes an `IColibriCalc` and passes the input DTO to `calc.AllOpticalData` inside an `AllOpticalDataSeRequest`. If the result holds an error, it throws an `Exception` with `err.error_message`. Otherwise it returns a `ColibriOpticalDataCalculationResultDto` built from the result and the `ColibriWarning` of each skipped ingredient. I only want to rename the calc interface and that result wrapper to the Selratia prefix; the logic stays as it is. The input type `ColibriOpticalDataCalculationInputDto` and the `ColibriWarning` property keep their names in this file. I also rename the combinatorics input DTO back to `ColibriCombinatoricsInputDto`, so it matches the other engine input DTOs.

I could keep the old interface as an alias or have it inherit from the new one. That would leave two names for the same thing, and the confusion is the problem I am fixing. So I do a clean rename everywhere the interface is used. That covers `NewRecipeCorrector`, `NewRecipeCalculator`, `RecipeCalculator`, `RecipeCorrector`, `ConvertBackFromSe` (which refers to it through the `CalcSe` alias), the `CalculateMatchingCorrectionResult` extension, and the caller that reads `OpticalDataCalculationResultDto` from the result. The DI registration and any test mocks of the interface probably need the same rename and still need a look. Tests should confirm the container still resolves these classes, an error result still throws with the engine's message, and skipped-ingredient warnings still come through unchanged.